Parts of this form's code are hard to read and maintain. Several locals and a field have names like `tr2`, `b`, `b2`, `cpy`, `fin` and one with an unprofessional name, so you can't tell what they hold. There are also leftovers that do nothing: `.ToString()` on values that are already strings, conversions to bool on values that are already bool, a cast to `XmlNode` that isn't needed, and a namespace manager that is created but never used. Please clean these up so the code reads clearly. Behaviour, messages and INI/XML output must not change.

This is a readability pass over the form, and none of it should change what the program does. The code works today, but the names hide what it does. The trace listener field `tr2` holds the `TextWriterTraceListener` that writes the timestamped `ErrorOutput.txt` file under ApplicationData, so `errorListener` says what it is. In the setup routine that writes the StatCrew INI, the local with the crude name holds the `CopyDir` value. It defaults to `c:\xml` and falls back to `c:` if the directory can't be created, so `copyDir` fits. In `GetStatCrewVersion`, `b` and `b2` are the Yes and No buttons passed to `DialogForm`, so I'll call them `yesButton` and `noButton`. I'm leaving the two identical `Name = "LegacyButton"` values alone, because that is behaviour and not naming.

`UpdateLegacyFile` and the path check that calls it both rebuild the same thing from the INI: `cpy`, `xmlid` and `fin`. They become `copyDir`, `xmlId` and `xmlFile`. In `UpdateLegacyFile`, `xmlFile` is rebuilt after each prompt that fills in a missing value. I need every later use renamed together: the `Directory.Exists` check, the message text that includes the folder, `CreateDirectory`, and the return value. Otherwise a stale name could slip through, or the code won't compile. The INI key string still reads "XmlId" in one place and "XmlID" in another. I'm leaving that as it is; this pass renames identifiers but does not change string literals.

Next, the redundant conversions. `openFile.FileName` and `EventId` are already strings, since `EventId` is assigned straight to `InnerText` elsewhere, so `.ToString()` adds nothing. `newNode` calls `SetAttribute`, so it is an `XmlElement`, and `PrependChild` takes an `XmlNode`, which makes the cast pointless. In the log submission path, the `XmlNamespaceManager` is built and then never read, because the code only checks `DocumentElement.Name == "BCSResponse"`. Dropping it changes nothing.

The one spot that needs care is `Convert.ToInt64(Convert.ToBoolean(x))` for `complete`, `archived` and `distribute`. Removing the inner call keeps the output the same only if those values really are `bool`, which is probably the case. If one were a string such as "True", `Convert.ToInt64` would throw a `FormatException`. `Convert.ToBoolean` would have parsed it, so that would be a regression. Before I simplify, I'll check the declarations of those three parameters or fields. If they are bool, `Convert.ToInt64(bool)` gives 1 or 0, the same as now.

Nothing outside this file should be affected. The renamed field is private, and everything else is a local. Still, I'll search the project for `tr2` in case a designer partial or another partial class refers to it.

A unit test adds little value here, but a few checks are worth doing. The XML built for the complete/archive/distribute request should still hold "1" or "0" for each flag, and the postScore request should still carry the same `EventID` text. `UpdateLegacyFile` should still return `copyDir\xmlId.xml` both when values come from the INI and after the blank-value prompts fill them in. The first-run setup should still write `CopyDir` as `c:\xml`, or `c:` when creating the folder fails. The build itself catches most rename mistakes.